The settings view model in the ASM300AP GUI cannot use the shared WPF utility pieces yet: the MVVM base class, the dialog service and the delegate commands. Without access to them, it has to keep its own notification, message-box and command plumbing. Other ASM300AP settings code is moving onto these shared helpers, and this view model needs to follow so the settings screens work the same way.

This view model file sits in the Lorvolin.Bus.Asx.Gui.ASM300AP.ViewModel namespace. Today it imports account, logging, common, registry, ASM300AP and data-model namespaces, but none of the new FW.WPFUtilities namespaces. That means it cannot use BindableBase, IDialogService/DialogService or DelegateCommand without fully qualifying them. A sibling file in this change imports all three namespaces, and a settings part imports Services. I want this file to be able to reference the same types, so I am adding using directives for WPFUtilities.MVVM, WPFUtilities.Services and WPFUtilities.Commands.

I am placing the Commands directive after the existing data-model usings rather than sorting it alphabetically. The order makes no difference to the compiler. One thing still needs a look: there is also a project-local ASM300AP.Commands namespace, which holds AudioFileCommand. If this file ever imports both Commands namespaces, a simple type name could become ambiguous. The test to pin down is simply that the project builds, and that any type this file resolves through the new imports points to the WPFUtilities implementation.